In the DoDebug methods, the local flag that controls comma separation inside a printed list has a different name in almost every entity class: nl, f, f2, t, tf, attr. This makes the shared pattern hard to spot. One descriptive name should be used everywhere so readers and maintainers can follow it easily. Output must not change.

In this class, DoDebug prints the base attributes, then the name, then opens PatternList through IfcEntity.DebugListOpen. It walks the ids with a local bool called nl, which starts true and is passed by ref to DebugIfcId so that only the first id goes without a leading separator. The comment above the list already calls it a "first-item flag", but the name nl suggests a newline, which is misleading. Other entity classes do the same thing under f, f2, t, tf and attr. I am giving them all the same name, firstItem, because that states the flag's role.

This is a rename only. The list stays in its own parentheses, and its flag stays separate from ds.firstAttrib. Where one method prints several lists, the flag is reset to true before each list. A doc comment that names the flag needs the new name as well. The other DoDebug methods probably still need a look for leftover names. A test should check that the debug output stays byte-identical before and after the rename, including separators for single-item and multi-item lists.